The password-change form reports its validation failures through `MessageDialog.M337`, a name that says nothing about what kind of dialog appears. The wrong original password, a missing new password and a mismatched confirmation should all keep showing as warnings. The call sites should name that intent so maintainers can tell the dialog type at a glance.

In the validation method of this form, each of the three failure branches does the same thing. It calls `ClearPasswords()`, shows a message from `CoreTexts` through `MessageDialog.M337` with `MessageBoxButtons.OK`, and returns false. Nothing in the name `M337` says it is the warning variant. The siblings `M334`, `M335` and `M336` are equally opaque, so anyone reading or editing these branches has to open `MessageDialog` to learn what is shown. The fix is to give `MessageDialog` descriptive method names, such as a warning variant next to information, question and error variants, and to update every caller. Here that means switching the three calls to `ShowWarning` with the same arguments.

This is a pure rename, so the behaviour should stay the same: same text, same buttons, passwords still cleared, still returning false. The risk is a caller left on the old name, which means a build error, not a quiet change. Every other file that uses these methods, and `SplashScreen` and `ToolStripItemConverter` as well, has to be renamed in the same pass. A test should confirm that each failure case still clears the password fields and returns false.